For this camera serial group, the snapshot resolution always ends up at 2592×1944, even when the support check says that resolution is unsupported. When it is unsupported, the camera should keep the snapshot resolution it had before, so it never gets set to a resolution it cannot deliver.

In this branch the code sets camUi.SnapRes to "2592×1944" first, then calls IsSupSnapResRs("2592×1944"). If the check passes, it sets the same value again. If it fails, it runs camUi.SnapRes = camUi.SnapRes, which does nothing, so the value written before the check stays. The fallback never takes effect, and this group always lands on 2592×1944.

The smallest fix is to save camUi.SnapRes in a local before touching it, drop the early assignment, and restore the saved value in the else branch. I could just delete the early assignment and leave the else as is. But a self-assignment in the fallback is misleading and breaks easily if someone reorders the code, so the explicit restore reads better. The SnapRes setter may do more than store the value, which I still need to check. If so, writing it back on the fallback path could have side effects. A test should cover both paths: supported gives 2592×1944, and unsupported keeps the earlier value, including an empty or default one.